When the AR play is torn down while the AR recognition library is still loading, the load continues in the background. It can then finish against a camera and loader that have already been released. Teardown should cancel any in-flight library load so nothing runs after cleanup.

The class is not a MonoBehaviour, so the loading method hosts the wait on MainThread.Instance via StartCoroutine(WaitLoadAR(_arLoader.Load(...))). It throws away the returned Coroutine. The cleanup path nulls m_arCam and calls _arLoader.Unload(). Nothing stops WaitLoadAR, which lives on a long-lived host, so it can resume after cleanup and act on torn-down state. I can't cancel it without a handle. I'll store the Coroutine in a field, and in cleanup call StopCoroutine on MainThread.Instance and null the field.

The stop has to come before _arLoader.Unload() so the waiter can't react to the unload mid-teardown. If no load was started, the field is null and the check skips it. Stopping the coroutine doesn't cancel the underlying ITask, so Unload still has to handle a pending load; that needs a look. WaitLoadAR should probably also clear the field when it completes normally. A test should start a load, tear down before it completes, and assert that the completion handling never runs.